In the webview test transcript, the step label for the final `EvaluateJS("location.hash")` only repeats the call. Every other step names the state or navigation id that explains the result. Readers can't tell why the call goes out immediately instead of being held back. The label should say that the webview is in state Loaded, so the call is sent at once.

The Program walks a webview through navigation. After each action it calls Step with a label, and the test looks up the expected output by that exact label string. Most labels spell out the reason after an arrow, like "-> navigation id 3". The last EvaluateJS step is labelled only with the call itself. The test comment says the point is that the call is no longer held until a state arrives. That intent should appear in the transcript itself, not only in a comment that a reader of the output never sees.

I'll extend the label to "EvaluateJS(\"location.hash\") -> state Loaded: the call goes out at once". The test finds its section through this label, so the Step call in Program and the lookup string in WebviewTests have to change together. The expected result stays the single line `call EvaluateJS(0, "location.hash")`. If that line stays unchanged under the new label, the test still pins down the immediate dispatch.